Quick chat in multiplayer matches does nothing yet. A player can pick a quick-chat message such as "attack" or "retreat" from the HUD, but it never leaves their machine. SendQuickChatMessage and the server-side handling behind it are empty, and the HUD chat only shows global chat. The message should reach the sender's own team, including the sender, and appear in each teammate's HUD chat as the localized text. The enemy team must never see it. This matters because quick chat is the main way teams coordinate during a match.

Today the quick-chat path in MultiplayerComponent is a set of empty methods. InitQuickChat, ResetQuickChat, SendQuickChatMessage and BroadcastQuickChatMessage have no bodies. The QuickChatMessages dictionary, keyed by FactionComponent, is declared but never filled. ChatMessageInfo has setters for Sender and MessageId but no getters, so nothing could read a message even if one arrived. On the UI side, ChatBridge subscribes only to the first GameGlobalChatComponent under the world root. A quick-chat message therefore has nowhere to go and nothing to display it.

I want the message to travel from the sending client to the match server and then back out to that player's side only. SendQuickChatMessage should invoke the remote BroadcastQuickChatMessage on Player.Server, passing just the string id. BroadcastQuickChatMessage already carries a Remote attribute allowing client-to-server calls. Its RemoteSource tells the server which connection sent the message, so it can find the sending player among Players by connection. From there the server sends the message to each player of that faction who has a program, skipping bots. Bots have no connection to deliver to.

The alternative the code might suggest is to broadcast to everyone and let each client filter by team. I don't want that, because the message would still reach enemy clients. The faction-keyed dictionary already points at server-side separation, so each faction keeps its own list.

InitQuickChat has to actually run. I'll call it in the server's initialization, just before InitWaitingForPlayersState. It creates the dictionary and calls ResetQuickChat, which clears it and gives each team with a non-null TeamFaction an empty list. multiplayerTeamsInfo may be null at that point, so the loop needs to tolerate that.

Each receiving client needs a way to react. I'll add a public event on MultiplayerComponent carrying the ChatMessageInfo, and give its properties getters. ChatBridge will look up the MultiplayerComponent under the world root and subscribe to that event, unsubscribing wherever it already removes its global-chat handler. Each message becomes a ChatMessageVO with the sender's PlayerName and the text from LocalizationManager.GetString of the id, raised on the General tab. ChatMessageVO currently builds only from a global-chat message, so it needs a constructor that takes a sender name and text directly. The sender is part of its own side, so it should hear its own message too.

The test should run a real match. It uses GameJoin.ServerMatch on MatchServer.level and three clients in separate worlds. A teammate joins first, then the player's own Data/MatchClient.level with the real HUD, then an enemy, giving two places a side. I'll end the lobby by setting CurrentLobbyStateEndTime and wait until the MobaHUD is on top of the menu stack. The quick-chat ids come from MOBADataComponent.MOBAQuickChat.

When the teammate sends the first message, the teammate itself should hear it once. The player's minimized chat field tf_chat should then show that message's localized text, and the enemy should hear nothing. When the enemy sends the second message, the enemy should hear it. The HUD text should still show the first message, and the teammate's list should still hold only the first id.

Cleanup has to disconnect and dispose the extra worlds, end the server match and destroy the player's level, so later tests start from a clean world.